When an animation starts on the scene, the views don't know they need to redraw until some other change reaches them. So camera and node animations can look stuck or delayed. Views should be told at once when an animation begins, and it should be simple to ask whether any animation is running.

Right now the animation manager keeps a list of running animations in `_animations`. When an animation is started, it creates the timer if there isn't one and raises `PropertyChanged` for `IsAnimating`. That notification only fires a property-change event, and a view that repaints on demand probably doesn't treat it as a reason to redraw. A second animation started while one is already running doesn't change `IsAnimating` from a listener's point of view anyway. I'll add a plain `AnimationAdded` event that fires every time an animation is started, after it has been added to the list, so that any handler sees `IsAnimating` as true. I'll also add a `HasAnimations()` method that returns the same thing, for callers that want a method rather than a property.

The existing `PropertyChanged` notification stays in place, so current bindings still work. The view model will probably subscribe to `AnimationAdded`. Since the timer runs on a worker thread, whoever handles the event should still check which thread it is raised on. A test should confirm that the event fires once for each start, including when an earlier animation of the same object gets replaced, and that `HasAnimations()` matches `IsAnimating`.